The shared definitions for admin message types and policy setting keys have been reorganized. Settings keys are now grouped per policy area, and the admin message names changed. The agent state and suspension code still uses the old names, so it no longer builds against the current common library. Please bring it in line, so that suspend and resume still show the right admin messages and the reported agent state still carries the server host names and tray icon visibility.

Today, suspending protection refreshes the timer, stores `SuspensionDuration` and shows `AdminMessageTypes.AgentSuspended` with the duration. Resuming disposes the timer and shows `AgentResumed`. When the state is filled, the code reads the host names with `SettingsPolicyProperties.DataTunnel.ToString()` as the config key. It reads visibility with `SettingsPolicyProperties.TrayIcon.ToString()` and casts it to `ClientConstants.TrayIconVisibility`. In the updated library, the admin message members are `SuspendProtection` and `ResumeProtection`. `DataTunnel` and `TrayIcon` are now groupings with members such as `ServerHostNames` and `TrayIconVisibility`. The visibility enum now lives under `SettingsPolicyProperties`.

This is more than a rename for the config reads. The key string that `ToString()` produces becomes the member name, for example "ServerHostNames" rather than "DataTunnel". Whatever writes `serviceConfig_` probably uses the same new keys, but I still need to confirm that. Otherwise `hostName` comes back null or the indexer throws. I use the grouped members directly instead of hard-coding strings, so reader and writer stay tied to one definition. The sibling code that reads the data tunnel URLs and the policy web service URL moves the same way. The tray visibility cast needs checking too: the boxed value in config must be the new enum type, or one the runtime will unbox to it.

Other files move together. `SimonErrors.Success` replaces the old name, the legacy helper results are cast to `SecurityAgentErrors`, and logging keys are renamed. A test should check four things. Suspend shows `SuspendProtection` with the passed duration. Resume shows `ResumeProtection`. A config holding host names and a tray visibility value fills `ServerHostNames` and `Visibility` correctly. The `LastHandshakeWithServer` selection stays unchanged.